The test for speaking in a language the device lacks only covers the case where a supported language has already been spoken first. It does not check what happens when the very first tap on a speaker uses an unsupported language. That is the path where the engine is still starting and the language check happens late. I want the test to cover that first-tap case and still expect the same "Language Not Supported" toast. I also want to drop the study-leaving test, which depends on an incidental engine-start detail.

Right now the unsupported-language test starts a host and opens a card. It taps speaker 0, waits for "Speaking (en_US): f1", and taps speaker 1. Only then does it set App.language to "th_TH", tap again and compare the output since `before` with the toast text. By then the engine is already warm, so the first-use path goes untested. On a first tap, the engine has to start, and the language is probably only checked once it reports ready. That means the toast may arrive asynchronously. So I set the language to "th_TH" before any tap, record `before`, and tap speaker 0 once. Then I wait with AppHost.WaitFor until something non-blank appears after `before`. Only after that do I assert the exact toast string, which stays as it is today. Without the wait, the assertion could run before the engine is ready and see an empty string.

LeavingStudyBeforeAnySpeechSpeaksNothingOfItsOwn rests on the idea that popping the study page stops speech and thereby starts the engine. It then checks that only one "Speaking" line appears. That pins an incidental side effect rather than something a user relies on, so I am removing it. I still need to check whether another test already covers a single speaker tap printing exactly one "Speaking" line. No production code changes with this.